The fake file server now lives with the other server code, and its bundles are expected to name their entries the way the game's shipped bundles do, with the ".bytes" extension. The menu test base still builds bundles with bare entry names ("uv", "database_00000000"), so its blank texture lists and master DB may not be found. The menu tests should keep serving these files in the expected form.

This base class fills the file server in two places. Its constructor serves blank UV lists for the loading tips and the girls' icon packs, for indices 0 through 5, plus an empty file list for each girl. Login() then serves the master DB built in m_db as the bundle "database/database_00000000". Every bundle comes from FileServer.Bundle with an entry name that has no extension. The related test bases (start, social, PvP) are moving to entry names ending in ".bytes", for sheets, UV lists and the DB alike. They also import LandeLor.Servers, which is probably where FileServer now sits. If I only add the import and keep the bare names, this file compiles but its entries likely no longer match what the loader asks for, and the blank textures and the test DB would go unread.

So I import LandeLor.Servers and rename the three entries to "uv.bytes" and "database_00000000.bytes". Bundle paths, the update_list file names and the byte contents stay as they are. Putting the DB under the same bundle path in Login() still replaces whatever the server provides by default, which the menu tests depend on. Other test bases that build bundles probably need the same rename, and I should check for them. A test should show that Home still settles after Login() and that data from m_db reaches the game, which proves the renamed DB entry is read.